The local variables in the serial port's AutoConnect method have names that say nothing: a one-letter array holding the space-separated port list, and a trailing-underscore string holding the connection string being built. Reading the retry logic means tracing what each one holds. The variables should have descriptive names that match the file's prefix style, so the method is easier to review. Auto-connect behaviour must not change.

AutoConnect splits sParams on single spaces into an array called s. It then builds a string called params_ from the entry at mAutoConnectPortIdx plus the values at the current baud, parity, data-bits and stop-bits indices, joined by commas. It passes that string to Connect and, on success, to ParseConnectionString. On failure it resets mAutoConnectBaudIdx and compares mAutoConnectPortIdx with s.Length - 1 to decide whether to move to the next port and return AUTOCONNECT_TRYAGAIN. None of the logic is the problem. The problem is that s and params_ tell a reader nothing, and params_ sits awkwardly next to the parameter sParams.

I'm renaming only. s becomes splitParams, which says it is sParams split apart. params_ becomes sTempParams, which follows the s-prefix used for the sParams and sResults parameters and marks it as the connection string being assembled for this one attempt. I'm not reworking the method, for example building the string with a format call or fixing how the indices advance. That would change behaviour, and this pass is about readability only. Keeping it a pure rename makes it trivial to verify.

Every use has to be updated together. That means both declarations, the split assignment, the initial empty assignment, the indexed read, the four appends, the Connect and ParseConnectionString calls, and the Length check. The variables are local, so nothing outside the method is affected. The code further down, probably a catch for a port index past the end of the array, still needs a look to confirm it refers to neither old name. A test should pin down that, for a given sParams and set of indices, the string passed to Connect and the returned state are exactly as before.